When the detail-panel cache is full, the oldest cached panel is thrown out and disposed, even if it is still on screen in an open window. That window is left with a dead panel. A panel that is still being shown should stay alive and be left for its window to clean up.

Right now, adding a new panel type to `cDetPanel.ht_detforms` while the cache is full takes the oldest entry from `al_forms[0]`. It removes that entry from both the hashtable and the list, then calls `Dispose` on the panel whenever it isn't null. The nearby comment says a cached panel is marked to keep, so `Dispose` does nothing to it while it sits in the cache. That means the eviction call probably fails to free it. Worse, if it does get through, it can tear down a panel that a live window is still displaying.

I'll keep removing the entry from the cache as before, but only dispose the panel when `Parent` is null or `Parent.IsDisposed`. In that case I'll set `b_keep=false` first, so the dispose really happens. If the parent is still open, the panel is simply dropped from the cache and the window disposes it normally. Since `b_keep` is still set after eviction when the parent is open, that later dispose would do nothing, though this still needs a check. The same fix goes into the matching eviction code in the other project. A test should cover three cases: evicting a panel that has no parent frees it, evicting one whose parent is disposed frees it, and evicting one with an open parent leaves it usable.